Under Mono, the pattern-key checkbox column in the table layout grid and in the item dialog does not work. A stored "True" shows up unchecked, and clicking the box does not toggle it or commit the change. Users need to see and edit pattern keys correctly on Mono.

The pattern-key column is a plain DataGridViewCheckBoxColumn bound to COL_DATA_PAT_KEY, and the data holds the strings "True"/"False". On Mono, the stock checkbox cell only draws a check and allows toggling when its value is a bool, so string values look unchecked and clicks do nothing. I will give both grids a cell template that converts the string to a bool in GetValue. I prefer this to changing the column type in the data, because other code probably relies on the string form and would need a look. In the other direction, clicking should store "True" or "False" as a string again.

There is a second Mono problem. It rebuilds rows each time a column is added, and that leaves the first cell's editing control attached. A checkbox cell then reads that control and cannot commit. So after S_setGridDisplay, if an editing control exists but the grid is not in edit mode, I will detach it from the current cell. Tests should check that a stored "True" gives FormattedValue true, and that a click followed by moving to another cell writes the toggled string back.